The sample builder in the DeCoder example pads and expands frames with hand-written loops. It writes a block of zero bytes and then overwrites it with Idle, plus per-sample Add loops. This is noisy and easy to get wrong. The padding and bit expansion should read as plain "repeat this value N times", with the output unchanged.

Right now each frame is preceded by 10 * SamplesPerBit idle samples. These are produced by appending a zero-filled byte array and then looping back over that tail to overwrite it with Idle. Each bit in the frame then adds SamplesPerBit copies of High or Low, depending on the bit and the minus flag. The trailing padding is a third loop of its own. The two-step zero-then-overwrite is the clumsy part: it relies on index arithmetic against samples.Count and hides what it means.

Enumerable.Repeat with AddRange expresses each of the three spots directly, so I'll bring in System.Linq and use it everywhere for consistency. The counts stay the same: 10 * SamplesPerBit for both paddings and SamplesPerBit per bit. So does the value choice (bit == '1') != minus ? High : Low, so the output should be byte-for-byte identical. A test should compare the resulting list against the previous output for a few frames, with minus both true and false.